The name-seed collections in StationJobRecords are still untyped, so every random name pick has to be cast back to string when NPCs are generated. The casts only fail at runtime if something other than a string ends up in a list. The name lists should be strongly typed string lists, so the compiler enforces their contents and the NPC generation code reads cleanly.

Right now, each branch that builds an NPC for a station job draws a random index with UnityEngine.Random.Range over nameseedsFemale or nameseedsMale. It then casts the element with (string) before passing FName to thisNPC.Generate. That cast is only needed because the collections behave as untyped lists, probably ArrayList or List<object>. Once nameseedsFemale and nameseedsMale are declared as List<string>, indexing already returns a string and the cast is redundant. I'm making the type change where the fields or locals are declared and populated, which is probably in other files that load the name seeds. The four pick sites here then just drop the cast. The null and Count > 0 guards and the Range bounds stay as they are. Both overloads of Generate, the one with toppingsAmount and the one without, keep receiving the same string.

I could leave the casts in, since they're harmless on a typed list. But they'd imply the list might hold other things, and that's exactly the ambiguity I'm removing. Anything that currently adds non-string values to these lists will now fail to compile, which is what I want, and I need to check every place that fills them. A test should confirm that generated NPCs, both binary and nonbinary, still get a name taken from the matching seed list, and that empty or null lists still skip that path.